BattleCharacter is out of step with the rest of the battle code. It still checks the battle type against the enum on BattleAnimation, although the battle type now lives on Battle. It also still depends on the Rest namespace. Callers want to tint just the character without choosing an effect colour or alpha, and they want to move a character without passing a target. The file needs to compile against the new battle setup and be simpler to call.

Today PlayDead skips the death sound only when `battle.battleType` equals `BattleAnimation.TYPE.TUTORIAL`. The battle type now belongs to the new Battle scene class as `Battle.BATTLETYPE`, so that comparison has to use `Battle.BATTLETYPE.TUTORIAL`. I should check that whatever `battle` refers to here really carries a `battleType` of the new enum. The lookup at the bottom calls `Rest.EnumExtention.ToText`. I'm dropping the `using Rest;` and calling `EnumExtention.ToText` unqualified. That only compiles if EnumExtention is reachable without the Rest namespace, and I still need to confirm that.

For colour, every caller of SetColor currently has to pass an effect colour and an alpha. I'm adding a one-argument overload that tints the character and resets effects to white. I'm also giving `alpha` a default of 1, which keeps the existing call shapes working. I prefer the overload to a default on `effectCol`, because Color is a struct and can't have a non-constant default. The one-argument overload has no `alpha`, `t` or `d`, so it picks up alpha 1 and zero time and delay.

Move now takes `ch = null`. Because of that, the body must already cope with a null `ch`, and I need to confirm it does before relying on the default. A test should pin down three things. First, no dead sound plays in a tutorial battle. Second, `SetColor(c)` leaves effects white at full alpha. Third, `Move()` with no argument doesn't throw.